The Microsoft CSP provider in Aladdin.CAPI.ANSI cannot produce or check RSA signatures with SHA-256, SHA-384 or SHA-512. When asked for sha256WithRSAEncryption (1.2.840.113549.1.1.11), or the SHA-384 and SHA-512 variants (…1.12 and …1.13), the factory builds the signer or verifier with the wrong digest identifier. The result is that signatures either fail or are not interoperable with other PKCS #1 implementations. Signing and verification for these three algorithms should use the standard SHA-2 digest algorithms, as every other toolkit does, so that documents and certificates round-trip correctly.

In the provider's creation method, the branches for ISignData and IVerifyData with the OIDs 1.2.840.113549.1.1.11, .12 and .13 construct RSA.SignData or RSA.VerifyData with an AlgorithmIdentifier whose OID is 1.2.840.113549.2.9, .2.10 or .2.11. Those arcs under RSADSI's digestAlgorithm branch are hmacWithSHA256/384/512, not the plain hash functions. The SHA-2 digests themselves sit under the NIST arc at 2.16.840.1.101.3.4.2.1, .2.2 and .2.3. So the hash parameter handed to the RSA signer names a keyed MAC rather than a digest. Depending on how the factory resolves it, that probably means no hash is created at all, or the DigestInfo encoded into the PKCS #1 v1.5 block carries the wrong OID, and no standard verifier will accept it.

The fix is to swap the three OIDs in each of the six branches for the NIST SHA-2 identifiers and keep Null.Instance as the parameters, since the SHA-2 AlgorithmIdentifier in DigestInfo conventionally carries an explicit NULL. I keep the sign and verify paths symmetric so a signature made here verifies here. I don't want to special-case this inside RSA.SignData or map HMAC OIDs to hashes somewhere else. The wrong value is chosen right here, and remapping elsewhere would hide the mistake and could break genuine HMAC requests. The SHA-1 and MD-family branches nearby probably already use the right OIDs, but I'll glance at them to make sure.

A test should sign with each of the three algorithms and verify the result with an independent RSA implementation. It should also check that the DigestInfo inside the signature names 2.16.840.1.101.3.4.2.x. Separately, known-good signatures from outside should verify through this provider's IVerifyData.